In the code that attaches Rey's model, the local variable holding the newly added ReyHenryModel component is called `motion`. That name suggests an animation or motion controller rather than the rig that is set up with bones, bind positions and the saber. Give it a name that says what it holds, with no change in behavior.

The attach routine adds a ReyHenryModel component to `root`, then calls Setup with the source, bone slots, bind positions and `fit.Keys`. It then calls SetSaber with the glow light, blade and tip transforms. The variable is named `motion`, which misleads. The object is configured with skeleton data and saber parts, which makes it the character's rig, not just a motion driver. Someone reading the code later might guess it only handles animation. I'm renaming it to `rig`, which fits what Setup and SetSaber configure.

This is a purely local rename. The variable is declared and used only within these few statements, so nothing else in the file needs to change. The call order stays the same: Setup still runs after `bind` holds the fitted positions, as the comment requires, and SetSaber and AddHandMarkers still follow. There is no behavior to test. Compiling and checking that the model still attaches and logs as before is enough.